The generated message classes pass every field id to the `XmlManagedMsg.Fdef` constructor as an unsigned value, through a `u` suffix or a `(uint)` cast. Field ids are meant to be handled as plain signed integers across the messaging layer, and these unsigned literals no longer match that. In this database-detail message, and in every other generated contract, the field definitions should carry their ids as ordinary int values. Names, primitive types, flags, lookup behaviour and field order must stay exactly as they are, so that serialization and field lookup behave the same afterwards.

In this class, the field lookup switches on a remainder bucket of `fieldId` and compares it against plain integer literals such as 5746900 or 19807. When one matches, it returns a new `XmlManagedMsg.Fdef` built with the field name, a cast primitive type, the same id written with a `u` suffix, and two booleans. The method that builds the full list creates a fresh `List<Fdef>` on every call. It adds the same eight definitions in a fixed order that puts the two list fields, `mongoDBShardDetailList` and `mongoDBCollectionDetailList`, last. So the comparison already treats the id as a signed literal, but the constructor argument is written as unsigned. That mismatch is what I want to remove.

The need comes from the id parameter of `Fdef`. The messaging layer is moving to treat field ids as signed int, so that parameter is probably becoming int. If it does, a literal like 5746900u no longer converts to int implicitly and the generated files stop compiling. The hand-written-style contracts have the same issue in a different form. One wraps ids as `((uint)(6173883))` and another compares with `1495662u == fieldId` and passes `1495662U`. All of these have to lose the unsigned marking together.

I could keep the literals unsigned and add an `(int)` cast at each call site. That would only swap one noise cast for another, and it would hide the fact that these are meant to be ordinary ints. The plainer fix is to write the ids as bare integer literals. That matches how the `fieldId == ...` comparisons are already written in this file. Dropping the cast from the `((uint)(...))` forms leaves a harmless pair of parentheses, and I don't need to reshape those generators' output beyond that.

The main edge case is range. A bare literal is only an int if it fits, and every id here is well under `int.MaxValue`; the largest I see in this class is 14820467. If any contract elsewhere had an id above that limit, it would silently become a uint literal and break overload resolution. The remaining contracts probably need a quick check for that, but the values in these lookups are all modest. Negative ids would also make `fieldId % 10` yield negative buckets that no case matches. Nothing here produces negatives, and ids stay positive.

Apart from the literals, nothing else in this class changes. The switch buckets, the comparisons, the names, the primitive type casts (8, 13, 11, 5), the list flags that are true only for the two list fields, and the order in the full-list method all stay as they are. The same edit has to be applied to the shard-detail contract, `IdxPostCompactionOp`, `GetCloudServerReq`, the `IndexingDataContract` class and any further generated contracts. The generator template that emits the `u` suffix or `(uint)` cast probably also needs a look, so regenerated output does not bring the mismatch back.

A test should build this message's definitions and confirm that looking up each of the eight ids returns an `Fdef` with the same name, primitive type, id and flags as before. It should also confirm that an unknown id in a valid bucket returns nothing. The full list should still have eight entries in the same order, with the two list fields last. A parallel check on the other contracts, such as `backupsetGuid` at 11579913 versus `backupsetGUID` at 11548137, would catch any id that was mistyped while the literals were rewritten.